The number-to-words conversion fails on two fronts. Negative inputs fall into the less-than-one branch and produce nonsense, because the magnitude calculation yields NaN. On machines whose culture uses a comma as the decimal separator, the digit strings come out wrong. Negative numbers should read as "minus" followed by the words for their absolute value, and results should be the same under every culture.

Right now `Process` returns "zero" for 0. Anything below 1, negatives included, goes to `ToNumberWithNamePlace_WhereNumberIsLessThanOne`, and the doc comment already admits that Log10 gives NaN there. The cleanest fix is to catch the negative case in `Process` before the `x < 1` check and recurse on `-x`, prefixing "minus ". Adding sign handling inside both branch methods would duplicate the logic. The zero check stays first, so -0.0 still compares equal to 0 and reads "zero" rather than "minus zero". The recursion ends after one step because `-x` is positive. A negative infinity or NaN input is probably still odd. NaN fails every comparison and still falls through, and that path needs a look. I'll also update the doc comment to describe the new behaviour.

The culture problem comes from `number.ToString().Replace(".", "")`, used in two places. That call assumes "." is the separator. Under a comma culture the point is never stripped, and the comma stays in the digit string that later gets re-pointed or trimmed with the `E-.+` and `^0+` regexes. Passing `CultureInfo.InvariantCulture` to both calls fixes it without touching the rest of the string handling. I need the `System.Globalization` import. Tests should check that a negative integer and a negative fraction produce "minus " plus the positive wording, that zero is unchanged, and that a fractional value gives identical words under a culture with a comma separator.